The sales history window works, but its code is hard to follow because of poor names. The field that remembers which filter is active (all orders, one employee or one customer) is called `Kinds`, which says nothing about its purpose. Locals are named `w`, `s`, `o` or `tmpOrder`, and the add-employee handler calls its employee dialog `productNewWindow`, which is misleading. I want every name in the window to say what it holds, with no change to how the window behaves. That way the next person who changes the filters or the order queries can read the code without guessing.

Right now the window keeps an `Int32 Kinds` field. The summary comment explains it: 0 means all orders in the range, 1 the selected employee, 2 the selected customer. `Window_Loaded` sets it to 0, the customer and employee search handlers set it to 2 and 1, and three switches read it to decide which query to re-run: the from-date handler, the to-date handler and the range handler further down. The name `Kinds` doesn't hint at any of that. Someone reading one of those switches has to scroll back to the comment to see what 0, 1 and 2 mean. Calling it `filterKind` makes each switch read as "re-run whatever filter is active", which is all the comment says anyway.

The locals are the other problem. The dialog results come from windows called `w`, and `btnSearchDate_Click` uses `w.dateFrom` and `w.dateTo` inside hand-built SQL, which is exactly where a clear name helps most. The `Order` instances that exist only to call `QueryGetOrderInfo` are named `s` or `o`. The selected row in `btnSelectOrderInfo_Click` is `tmpOrder`, even though it is the real selected order handed to the details windows as `selectedOrder`. Worst is `productNewWindow` holding an `EmployeeNewWindow`, which reads like leftover code from a product screen. I'll give each one a name after its type or role: `customerListWindow`, `employeeListWindow`, `dateWindow`, `employeeNewWindow` and `order`.

I'm keeping this a pure rename. I could go further and turn the 0/1/2 codes into an enum, since the comment and the three switches suggest one. That would change the field's type and every `case` label, though. It would also raise questions about how a value outside the enum is handled, and that is a behaviour decision I don't want mixed into a readability change. The SQL building, the sort by `Order_id` and the status switch that opens the sale or refund window all stay exactly as they are. Only identifiers move.

The edge cases are about scope and collisions. Naming a local `order` of type `Order` is legal in C#, but I have to check that no method where I introduce it already has an `order` variable or a lambda parameter by that name. The lambdas here use `x`, so they should be fine. `Kinds` has no access modifier, so it is private to the class. The risk is another reference to it elsewhere in the class that I miss, such as in a method between the ones I'm editing. A search for every `Kinds` before building covers that. The same goes for `tmpOrder`: it is declared at the top of the handler, assigned in the selection branch, set to null in the else branch and read in the switch and in both window initializers, so all six uses must change together.

Nothing outside this class should need to change. The public members used across windows, such as `pos`, `selectedOrder`, `orderList`, `addedEmployee`, `selectedCustomer`, `selectedEmployee`, `dateFrom` and `dateTo`, keep their names, because they belong to the other windows. I'm only renaming my local references to those windows.

For verification, the build is the main check, because a missed reference fails to compile. A behavioural test should confirm that picking a customer and then changing the from-date or to-date still re-runs the customer query, and that picking an employee does the same with the employee query. That shows the filter state still survives date changes under its new name. Adding an employee should still select and scroll to the new row. Opening a SALE order and a refund order should still open the matching details window with the selected row.